The order class, like much of the surrounding code, is cluttered with casts that do nothing: pointers cast to void* before they are freed, a cast on a value that already has the target type, and an `as IDisposable` on a type that already implements it. They make the code harder to read. I want them gone with no change in behaviour.

In HN_Order, the native buffers held in m_BackupFromDefaultOutputCurrency and the temporary ptr2 are freed with Module1.delete((void*)ptr, 64UL). C# already converts any pointer to void* implicitly, so the cast adds nothing. GetOrder casts the result of Module1.oyg to H_OrderNew*. That only makes sense to drop if oyg already returns that type, which it probably does, and the compiler will confirm it. The dispose path does `pTranslation as IDisposable`. If HN_Translation implements IDisposable, an implicit conversion does the same job, and a null reference stays null, so the following null check still guards Dispose(). If it does not, dropping the `as` will not compile, which is the right signal. The same cleanup runs through the other files that use these types, so I change them all together rather than leaving a mixed style.

I change only the casts. The delete sizes (64UL), the null checks and the order of operations stay exactly as they are. The existing comments that say the translation object is disposed "only if it implements IDisposable" now read oddly and probably need a look. A clean build is the main check. A test should confirm that disposing an order still frees the currency backup once, and that GetOrder still returns null when m_pPOrder is null.